When a player aims a targeted skill at an enemy who is farther away than the skill's range, the skill does nothing useful in a networked match. It does not close the distance and it does not land. The expected behaviour, as in similar games, is that the server moves the hero toward the target until it is in range and then casts, so that the enemy takes damage. This matters because players often aim at enemies slightly out of reach, and a silently dropped cast feels broken. The behaviour should also be covered by an end-to-end network test.

Right now the skill flow seems to assume the target is already within range when the client releases the aim. A cast at an enemy farther away than the skill reaches probably gets rejected or fizzles, because nothing walks the hero closer first. I want the server to own the approach. On an out-of-range target it should move the hero toward the aimed position until it is in range, and then run the skill. The server already steers movement through SetChaseOnServer, so a server-side "approach, then cast" path fits better than making the client compute a walk-then-cast sequence. A client-side version could also drift out of sync with the server's authoritative positions.

The server and client code changes live in other files and still need a look, especially how the pending cast is stored and what cancels it, such as a new move order or the target dying. The edge cases I care about are these. The target moves while the hero is approaching. The hero is already in range, in which case it should cast immediately with no walk. The aim point lands on the enemy's screen position rather than exactly on its transform.

The test should pin down the whole loop over the network. I place a Soultaker at x = -2.5 and a Giant enemy at x = 2.5, which makes them 5 apart, while Called Shot reaches 4. Then I wait out the lag between server and client positions, level the skill, and touch and release on the enemy's screen point. The test asserts two things: the enemy's hpCurrent drops within a generous timeout, and the hero's x has moved past -2, which proves it walked rather than cast from where it stood. The failure message should include both positions, the aim point and the server log, so that a failure can be diagnosed.